The host console's "join" command reports only the id that RemoteJoin returns, as "[host] remote player N asks to join as <name>", at the moment of asking. Whether the join then succeeds or is refused never gets printed, so a tester cannot tell what happened. The console should echo the request and then report the outcome: joined, or refused with the reason.

Today the "join" case builds its message from RemoteJoin's return value and writes it straight away. That message only says a request was made; nothing later tells the tester whether the player actually connected or why it didn't. NetworkManager already exposes a RemotePlayerRefused event carrying an id and a reason, and OnClientConnectedCallback, so the outcome is available. I'll report it as it happens rather than guess it at call time. The join line becomes a plain echo of the name and character index, and RemoteJoin is called after that write, with its return value no longer used.

I subscribe lazily, on the first join, so the handlers attach to whichever NetworkManager.Singleton is current. A "watched" field keeps repeated joins from stacking duplicate handlers. If the singleton is replaced, the new one gets handlers too, though the old ones are never removed. The connected callback also fires for the host itself, so I filter out LocalClientId. A test should join a remote player and check for the "joined" line, and force a refusal and check that the reason is printed.